The generated device-schema class for the server feature, and its siblings, still reach into the messaging runtime's conversion and default-value helpers for their serialized uuid members. We want these classes to depend only on the schema registry's own helpers, so they compile and behave the same without pulling in that runtime. There is also a latent fault: the explicit IValidatableInternal.ErrorMap property has no initial value, so any validation that records an error on a fresh instance fails. Each new instance should start with an empty error map. The attribute references should also not be open to accidental name shadowing.

Right now ServerFeature imports LanvaRen.UEM.Messaging.Runtime and LanvaRen.UEM.Messaging.Runtime.Conversion. Its serialized uuid getter calls LanvaRen.UEM.Messaging.Runtime.Conversion.ConvertLogicalType.ToSerializedUuid on Uuid and falls back to LanvaRen.UEM.Messaging.DefaultValue.For<string>() when that returns null. The getter recomputes the value on every read, and the setter deliberately discards what it is given. I am keeping both of those behaviours. ErrorMap is a get-only auto-property implemented explicitly for IValidatableInternal, with no initializer, so it is null on every instance. Anything that adds a validation error through it would dereference null. The SuppressMessage attribute is written as System.Diagnostics..., which would resolve wrongly if a nested System namespace ever appeared under LanvaRen.UEM.SchemaRegistry.

I am pointing the converter and default calls at LanvaRen.UEM.SchemaRegistry.ConvertLogicalType and LanvaRen.UEM.SchemaRegistry.DefaultValue, and dropping the two runtime usings. The using for LanvaRen.UEM.Messaging stays, because the Alias attribute probably still comes from there. That needs a check. I am adding global:: to SuppressMessage so it matches the GeneratedCode attribute next to it. For ErrorMap, a property initializer that creates a new Dictionary<string, object> is the simplest fix. A get-only auto-property can only be set in an initializer or a constructor, and the initializer runs no matter which constructor is used. Each instance gets its own dictionary, so errors never leak between objects.

This is generated output, so the same edits belong in the sibling classes such as Sensor, SecurityPlayIntegrity and ThirdPartyProviderInfoData. The generator templates should change too, so the next run does not bring the old references back. Tests should check three things. ErrorMap on a freshly constructed instance is non-null and empty. Two instances do not share the map. The serialized uuid still equals the converter's output for Uuid, and falls back to the default string when the converter returns null.